The ball's vertical positions and related layout values are hard-coded as bare numbers in several places: the rolling height, the startup height, and the reference screen height used for the ball's relative position. Platform height and ball placement depend on these staying in sync. Give them single shared definitions so tuning one value updates every use consistently.

In Player, the ball drops to a literal -3f in both moving-down tweens. The relative ball position math multiplies by 1920 as the reference screen height. In GameManager, the reset, restart and continue paths snap the ball back to a literal 2f. updatePlatformPosY also starts from -3f to place platform cubes under the rolling ball. If someone changes the rolling height in Player and misses the platform formula, the ball floats above or sinks into the platforms. The same risk applies to the startup height across the three reset sites. I'll make these named shared values: Player.rollingPosY and Player.startupPosY as statics, since GameManager reads them by class name, and Device.refHeight for the reference resolution. I could instead pass the values in or keep per-instance fields, but GameManager already reaches into Player statically and the values are global to the game, so statics fit.

While in GameManager I'll also name the background cube speed and count defaults and the local-song revision sentinel. The combo speed scaling then uses the same default. Behaviour should not change. A check should confirm the ball still rests at -3, resets to 2, and platform Y is unchanged.